The Sage 100C V10 line helper uses enum members that do not fit what it writes. Internal-document lines set their three discount types from the document-level discount status enum, not the line discount type. The provenance mapping also has a Refacturation case. Line discounts and provenance codes must be written correctly and consistently with the other Sage version helpers.

For lines whose document is in the DocumentInterne domain, the helper resets the three discounts to zero. It stores DL_Remise01REM_Type, DL_Remise02REM_Type and DL_Remise03REM_Type as the short value of RemiseDocumentStatut.EnPourcentage. These are line-level discount types, so the value should come from RemiseTypeLigne.Pourcentage, the enum the other helpers use for line discount types. Relying on two unrelated enums having the same numeric value is fragile. I can't assume they do, so the stored short may change, and that is the point. The provenance switch maps Normale-like cases to 0, FactureAvoir to 2 and another case to 1. It also has a Refacturation case returning 3. The sibling 100C helper drops the same case, so I remove it here too. Any value it covered now falls to the default of 0. Whether that member still exists in ProvenanceDocument needs a look.

I'm not adding a helper. I replace the enum reference in place and delete the case, which keeps the change small and matches the other files. A test should create a line on an internal document and check that all three discount types store the RemiseTypeLigne.Pourcentage value with zero amounts. It should also pin the provenance codes returned for FactureAvoir and for the default case.